The Spinnaker video hardware system no longer compiles against the current shared video streamer factory and hardware system types. The other camera backends (PointGrey, MVS, Halcon, uEye) are being brought in line too. Spinnaker needs to build again and keep working exactly as before: one streamer per camera identifier, built from the same clock, timer and scheduler factories.

Right now the Spinnaker system builds its `VideoSystemStreamerFactory` with the named argument `createStreamer:`. That name probably no longer matches the constructor, which the other backends now call with `func:` and `connectivityService:`. PointGrey used yet another name, `createVideoStreamer:`, which shows the names had drifted apart between backends. The `StreamerFactory` override declares its type as a bare `IHardwareSystemStreamerFactory`. That name now probably resolves ambiguously or to the wrong interface, so I qualify it as `MelraLin.Collect.Core.IHardwareSystemStreamerFactory`, the same way the MVS, Halcon, uEye and PointGrey systems do. I could add a using alias instead, but that would make Spinnaker the odd one out.

I keep named arguments rather than switching to positional ones, because the names show which lambda is the factory. The `TelnoRen.Model.Interfaces.Logging` using appears unused, so it goes. The streamer lambda and the connectivity service it receives stay the same, so behaviour does not change. A full build of all video backends is the real check, and the Spinnaker tests should still pass afterwards.